The quest dialogue box and the NPC thought bubbles are placed as if the screen were always 1280×720. At any other resolution they drift away from the character they belong to. They should stay on their anchor whatever resolution the game runs at.

Today `Interface` takes the anchor's viewport position from `Camera.main.WorldToViewportPoint`. It multiplies that by the literal constants 1280 and 720 and writes the result to `dialogue.transform.position`. `PenseeNPC` does the same for its own transform. Since those positions are in screen pixels, the result is only right at 1280×720. At a larger resolution like 1920×1080, a centred anchor lands at (640, 360) instead of the centre. The cause is just the hard-coded size, so I'll scale by `Screen.width` and `Screen.height` in both places. I'll also reword the comments so the 1280×720 example reads as an illustration rather than an assumption.

`WorldToScreenPoint` would do this in one call, but that probably differs if the camera's viewport rect isn't full-screen. Keeping viewport × screen size changes the least. The quest test should set a resolution other than 1280×720, here 1920×1080. It should then assert the dialogue's reported position, (582, 540), so the scaling is pinned.